Sample plugin packages all compile to an assembly named only after the version, so two different plugin ids at the same version produce identically named assemblies. When both are installed they cannot each load on their own. Each plugin id and version should get its own assembly name. Separately, the command that installs the default outputs prints its list right after installing, so plugins that load later are missing. It should wait for them and read the list from the output manager.

Today the sample package builder compiles its source into a file named "SamplePlugin" plus the version with dots turned into underscores. The plugin id plays no part in that name. Tests that build a package for a second id, such as the other GUID in the new output tests, get the same assembly name as the sample plugin at that version. Two installed plugins with one assembly name probably collide when the host loads them. I'll put the name in one public static helper, PluginDllName(pluginId, version). It takes the letters and digits of the id, at most eight of them, then an underscore and the version with underscores. The compile step uses it, and the tests can build the expected path with it instead of repeating the format.

Filtering to letters and digits drops the braces and hyphens of a GUID, so the name stays a plain identifier. Eight characters is a short, readable prefix. Two ids that share their first eight letters and digits would still clash, but the sample ids I use differ early on.

The default-outputs command currently calls InstallDefaultOutputs and then prints LoadOutputs() straight away. The install is silent and asynchronous, so that listing can come up empty. I'll resolve IOutputManager first, wait through WaitFor until manager.ViewModel.Outputs is non-empty, and print from the manager. WaitFor gives up after ten seconds, so an empty default folder still ends the command. PrintOutputs needs a look to be sure it accepts the manager. The tests should check that the installed dll sits under the name the helper gives.